In the code that builds the list of display formats a graphic can still be given, the local variable holding the translated copy of a display definition is called `perhaps`. The same name appears in two places: once when collecting the formats offered for editing, and once when filling `manageMultiDisplayFormatGrafikFormats`. The name says nothing about what the variable holds, which makes this block harder to read and review. The variable should have a name that describes its content, the language-translated copy of a `Definition`. Behaviour must stay exactly as it is.

Right now, for each qualifying display format, the code builds a new `Definition` from the shared one. It keeps the ID, size and `UsedAsNewContainer` flag, and passes `Format` and the medium target through `LangUtils.TranslateCond`. In the first block it checks `UsedAsNewContainer == true` on that copy. If there is a graphic with `VisuCfgExt`, it adds the copy to `lstEditGrafikFormatMoegl` only when no multi-display entry exists for its ID and its `Medium` is not null. Without a graphic or extended configuration, it adds every copy that has a `Medium`. In the second block the copy goes straight into `manageMultiDisplayFormatGrafikFormats`. Both places call the variable `perhaps`, which hides the point the nearby comment makes: the translated copy, not the shared definition from `Display`, is what gets handed on. I am renaming it `defTranslated` in both scopes. That matches `df` and `def` for the source definitions and says why the copy exists.

I am only renaming, not restructuring. The code does hint at a cleanup. The `perhaps != null` test can never fail right after a constructor call. The two `Medium != null` branches are duplicates. The copy construction is written out twice. The two copies differ, though: the second dereferences `def.Medium` without a null check. Merging them into a helper would mean deciding how that case behaves, and that is a behaviour question for a separate change. Keeping this purely cosmetic makes review trivial. The other renames being done alongside, such as `mieAs` to `dp`, `modiFy` to `iCountModifyGrafik` and `test` to `tabChanged`, follow the same approach.

Each `defTranslated` is declared in its own block, so the two declarations do not collide, and nothing outside these blocks refers to the old name. No new tests are needed beyond the existing ones. If one is added, it should check that the offered format list and `manageMultiDisplayFormatGrafikFormats` still contain translated copies with the same IDs and the same filtering as before.